The business-layer method that returns sent-bonus detail records is spelled `GetSendBounsDetail`, a typo of "Bonus". The misspelling is exposed to the web pages that call it, and it makes the code harder to search and read. The public method should be spelled correctly, and every page that uses it should keep working with the same results.

This page builds the sent-bonus report by calling `bll.GetSendBounsDetail` twice. The first call passes zero indexes and a doCount of 1 so that it gets the total row count for `anpDataPager`. The second call passes the pager's start and end indexes, a doCount of 0 and the order-by string so that it gets the current page. I am renaming the business-layer method to `GetSendBonusDetail` with the same signature. Because of that, both call sites here need the new name. The arguments stay exactly as they are, since only the identifier changes. A similar page in the ProxyWeb project calls it through `bllProxyInfo` and needs the same two updates. Its call sites pass `SPSearchType` casts, not literals.

I am limiting the rename to the BLL's public surface. The BLL method still forwards to `dal.GetSendBounsDetail`. Renaming the DAL method, and possibly the stored procedure it uses, would widen the change and its risk, so I leave that for a separate pass. Any other callers of the old BLL name still need a search, because a missed one will fail to compile. The build passing is the main check. A quick test should confirm that the count and the paged rows match what the report returned before.